The print bridge returns the report list and single reports to any caller, while printers and printing already need the access key. Reports should need the same key, so only the app set up with the bridge key can read patient lab reports.

In BridgeServer's request handling, the status route answers first. Next come the report-list route, whose prefix comes from StringTable.GetString165, and the single-report route, whose prefix comes from GetString175. Both read records from _folder and return them without checking the request headers. The printer and print routes already compare the header against _accessKey, probably through Authorized. I want one new branch placed after the status route and before both report branches. It matches either prefix case-insensitively and, when Authorized(headers, _accessKey) fails, returns ok false with a Chinese error saying the print access key is wrong. Putting it in front of both report branches means neither of them needs its own check, and the status route stays open.

Callers have to change with this. The ReportWindow client fetches reports with GetStringAsync and sends no key. It needs a helper that adds the key header from BridgeAccessKey and checks for a success status. The test helpers that fetch reports should send BridgeFixture.Key. The refusal test should cover both report routes with a wrong key and assert that the response carries the error property. Valid-key report lookups should keep passing.